When a report is exported to PDF, cell images come out distorted and in the wrong place, and cell text is laid out in a wrongly sized area instead of inside its cell. Images and text should be drawn at the cell's position and size.

The image drawing works out startX and startY from the cell box and vertical alignment, then calls g2.AddImage with (startX, startY, imgW, imgH, 123, 123). That overload of PdfTemplate.AddImage takes the six values of a transformation matrix, not a position and size. So the image's size comes from startX and imgH, its skew from startY and imgW, and its position from the arbitrary 123, 123. The fix is to pass the matrix in its real order: imgW and imgH on the diagonal, zeros for skew, and startX, startY as the translation. I could look for a plain position/size overload, but giving the matrix explicitly keeps the call in the same form as today.

drawText has a matching mistake. ColumnText.SetSimpleColumn wants the lower-left and upper-right corners, but it is passed w and h as the second corner. The column should run from (x1, y1) to (x1 + w, y1 + h). A test should check that an image lands at the cell's aligned origin at its own size, and that text stays inside cells that are not at the page origin.